The ConcurrentCache constructor's parameter names have been unified to capacity and equalityComparer, so call sites that still use the old names no longer compile. This affects the worker's two executor caches (prodRegsUdaExecutorCache, hwUdaExecutorCache) and the function library cache in DotNetFunctionExecutorProvider. The build needs to go green again, with each cache keeping its size of five entries and its content-based key comparison.

The worker holds two caches, prodRegsUdaExecutorCache and hwUdaExecutorCache. Each maps a device property dictionary to a dictionary of IFunctionExecutor, and each is built with the named argument cacheSize: 5 and a positional GenericModelKeyComparer. DotNetFunctionExecutorProvider has the same problem with numberOfCachedItems and keyByValueComparer. The first named argument now fails to compile. The fix is to rename it to capacity: 5 and leave the comparer positional. That keeps the size at five entries per worker type and keeps keying by content, which is what the doc comment above the fields describes.

I could drop the names and pass both arguments by position, but the named size argument makes the "five" readable, so I keep it. Other callers of ConcurrentCache probably still use old parameter names too, so I still need to search the whole solution for cacheSize, numberOfCachedItems and keyByValueComparer. The rename should not change behaviour. A useful test checks that two distinct dictionary instances with the same contents resolve to the same cached executors. That proves GenericModelKeyComparer still applies after the rename. A second test could exercise a sixth distinct property set, if the cache's eviction behaviour is part of its contract.